The WaitListCriteriaSetting model no longer builds. Its properties (IsActive, EffectiveDate, and the Active/Priority pair for each of PriorityLevel, WICCategory, RiskScore, Age and HighRisk) read and write private storage that the class never declares. Sibling models such as WaitListCriteria, AppUserToFamily, EBTVoidTransaction and LocalAgencyContactPerson have the same gap. The class needs to compile again and behave as its comments describe. An unset effective date should read as Date.MinValue, a factor can be active with no Priority, and each value should be stored and serialized exactly as it was set.

Each property in WaitListCriteriaSetting is written out in full, with its own Get and Set, and probably follows the pattern visible in LocalAgencyContactPerson: the getter returns a field such as _IsActive and the setter assigns value to it. None of those fields is declared in the class. With explicit declaration required, every getter and setter refers to a name that does not exist, so the class does not compile. The other model classes changing alongside it fail the same way.

The fix I want is to declare one private field per property, placed just above it. Each field gets the name the accessor already uses and exactly the property's type: Boolean for IsActive and the five Active flags, Date for EffectiveDate, and Integer? for the five Priority values. I am not converting these to auto-implemented properties. The bodies already exist, and VB would generate its own hidden field for an auto-property, named like _IsActive, which risks clashing with code that uses the explicit name. Keeping the written-out form also leaves room for setter logic like the conditional in LocalAgencyContactPerson.PersonID. The fields get no DataMember attribute, because the properties already carry it. That keeps the serialized names and shape unchanged.

The types decide the defaults, so they have to match the comments. A Date field makes an unset EffectiveDate come out as Date.MinValue, not Nothing. Integer? fields let an Active flag be True while its Priority stays Nothing. The setters store each half of a pair separately and do not check them against each other. I am leaving that as it is, because it is outside this task. I still need to check that no other part of this partial class already declares any of these names, since that would produce a duplicate-declaration error.

For tests, I would build a fresh instance and check the defaults: EffectiveDate equals Date.MinValue, every flag is False, and every Priority is Nothing. I would then set each property separately and confirm that no other property changes, including an active factor left with a null Priority. Finally, a serialize-and-deserialize round trip should keep all twelve values.